Localized display strings across the DMS data and configuration code are reached through a bare `Resources` name. That name no longer points clearly at the project's generated string resources, so these files fail to build or risk binding to the wrong `Resources`. Every place that fetches a localized label should point unmistakably at the project's own string resources. This includes the DmsDataFlags descriptions, type names, port protocols, output texts and waveform names. The visible text and behaviour should not change, and the build should stop depending on how a short name happens to resolve.

Right now the method that turns a `DmsDataFlags` value into text switches over single flag values. For each one, from `None` through `SensorBypass` and `OutOfScale`, it returns a string from `Resources`. Anything it does not match falls to the default branch and throws `NotSupportedException`. The mapping is fine. What worries me is the bare `Resources` identifier. It only works while a single type by that name is visible from `ch.AlraBex.Lantaria.Data.Dms`, through the enclosing namespaces and the using directives.

The cause is probably that a second `Resources` is now reachable through these usings or the enclosing namespaces, whether as a type or as a namespace. It could also be that the using that used to bring the generated class into scope is gone. Either way the short name is now ambiguous or wrong, and the compiler may bind to whatever it finds first. I still need to check which `Resources` is clashing before I settle on the fix. The fix is to write `Properties.Resources`. C# looks that name up relative to the enclosing namespaces, so it reaches the generated resource class that sits under a `Properties` namespace in the containing chain.

I could add a using alias instead, or go back to a using for the properties namespace. An alias would touch fewer characters in each file, but it is easy to lose in a later cleanup and it hides where the strings come from. Spelling out `Properties.Resources` at each call site is explicit and local, and it matches how the other DMS files are being changed. The configuration types do the same for their type names, port protocols, output texts, waveform names, processing block names and the fieldbus register name format.

One edge case needs a check. `Properties.Resources` is itself resolved by walking outward through the namespaces, so if several `Properties` namespaces exist along that chain, the nearest one wins. I have to confirm that the nearest one holds every key used here, `DmsDataFlags_None` through `DmsDataFlags_OutOfScale`. If it does not, the build breaks at least loudly rather than silently. Nothing about the switch itself changes. Combined flag values still throw, and so do values without a case. The other affected files need the same treatment, including the ones in the Configuration namespaces. I also have to hunt down every remaining bare `Resources.` reference in the project, because any one left behind will hit the same resolution problem.

A test should call the conversion for each single `DmsDataFlags` member. It should check that the result equals the matching `Properties.Resources` entry and is not empty. That shows the lookup reaches the intended resource set. It should also check that an unsupported or combined value still throws `NotSupportedException`. Similar small checks on a few configuration strings, such as `TypeName` and `PortProtocol`, would show that nothing visible has shifted.